Saving a qualified fund's details fails whenever the fund name, address or city contains an apostrophe, as in "O'Brien Fund". When the save throws, the screen does not treat it as a failure, so the user gets no indication that nothing was stored. The first real state in the state list is rejected as "no state chosen", which blocks funds in that state, and its zip is never checked against the state. A zip code that finds no match also has its error marking cleared, so a bad zip looks fine. All four problems need fixing.

The save routine builds the `update nd_1qec_fund_info` statement by joining strings, wrapping each text value in single quotes. The fund name (passed through `BraneNo.FormatName`), address and city go in exactly as typed. An apostrophe in any of them closes the literal early, the statement fails, and execution lands in the catch block. That block only calls `BraneNo.JALVOTIXStoreException`. It never sets `blnErrFlag`, so the code after it probably goes on as if the save worked. Those two faults together are why the user sees a silent failure.

For the text fields I will double each single quote with `.Replace("'", "''")`, applied to name, address and city. On the name I apply it after `FormatName`, so formatting works on the real text and the escaping is the final step before the value is quoted. Moving the whole statement to parameters would be the cleaner long-term fix. But it would mean changing how this routine runs its SQL, and how that execution helper accepts arguments still needs a look. Escaping fixes the reported case within the existing pattern. State and the checkbox value come from controls or conversions, not free text, so I leave them and the zip alone.

In the catch block I set `blnErrFlag = true` before storing the exception. The caller should then report the failure instead of carrying on. I still need to check how the caller reads that flag after the save.

In validation, the state combo is treated as missing when `SelectedIndex` is -1 or 0. Index 0 is probably a genuine state, not a placeholder row, so the user cannot choose it. The zip check repeats the same `!= 0` guard, so a fund in that state never has its zip compared against the state by `BraneNo.IsValidZip`. I will drop the index-0 part of both conditions and keep -1 as the only "nothing chosen" value. If some list does put a blank entry at index 0, it will now pass validation. I should confirm how the combo is filled before relying on this.

In the `txtnd1qecqualfundzip` branch, the zip field's back colour, its `ErrProQEC` message and `JALVOTIXErrorFlag` are all reset before `BraneNo.AutoPopulateByZipCode` runs. A lookup that finds nothing therefore still leaves the field looking valid. I will move those three resets inside the `dtRes.Rows.Count > 0` branch, beside the city fill-in, so the error state is cleared only when the zip resolves. When the lookup returns no rows, whatever error state the field already had stays in place. Whether that branch should also set a fresh error deserves a separate look rather than being bundled in here.

Tests should cover these cases:
- Saving a fund with apostrophes in the name, address and city stores the text exactly and raises no error.
- A forced failure during save leaves `blnErrFlag` true.
- Choosing the state at index 0 passes the state check, and a zip that does not match that state is flagged with "ZipErr".
- With the combo unset, "StateErr" still appears.
- A zip that resolves fills in the city and clears the zip's error marking.
- A zip with no lookup result keeps its existing error marking.